The generated partial class ContractNoticeViewControllerGenerated does not bind cleanly. Its base type, BusinessLineControllerBase<ContractNoticeViewModel>, uses a short name. Both the Community tendering models namespace and the BLTemplate tendering models namespace are imported, so that name may resolve to the wrong view model, or be ambiguous. The class parts also carry a pile of using directives that nothing uses, and field declarations that clash across the partial files. The controller should compile, it should clearly build on the BLTemplate ContractNoticeViewModel in every part, and it should carry only the imports and fields it needs.

Right now this partial of ContractNoticeViewControllerGenerated imports AlneDex.Mvc.Community.Tendering.Models and its Generated, Entities and LookupLists sub-namespaces. It also imports AlneDex.BLTemplate.Mvc.Tendering.Models, its Generated namespace and LookupLists. It then declares the base type as BusinessLineControllerBase<ContractNoticeViewModel>. If a ContractNoticeViewModel exists on both sides, which is probably the case, the short name is ambiguous. Every partial declaration that names a base class must name the same one, so the parts have to agree exactly. The other partial uses the same short form under a different set of imports.

My fix is to write the type argument as the full name, AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel, in this part and in the sibling partial. I could instead drop one of the two Models imports. But both namespaces are probably still needed for other types in these files, and removing an import only shifts the ambiguity to whichever file next adds it back. The full name is local and does not depend on which usings sit above it.

I am also pruning imports that look unused here. These are EntityBusinessObject, IndependentSystemInformation, EntityBusinessObjectInterfaces, QueryObject, MvcModels.Core, the Community Entities and LookupLists namespaces, and BLTemplate's LookupLists. Sibling files get the same cleanup, with WebGrid, QueryObject, Metadata.Query, log4net, DocumentsManager and many ProcurementProcedure namespaces going. Each removal still needs checking against the member bodies further down, because a missed extension-method namespace only shows up at compile time.

I am removing the field _tblAuctionSettingsTable from this part. The sibling partial declares it too, and a field declared twice across partials is a duplicate member. The sibling also drops it, along with the DeadlineToSubmitObjectionsToTheAccreditationReportTime row, cells and date-time box. So I still have to look at whether the auction settings table is declared anywhere else and whether any code assigns or reads it; if it is still used, one declaration has to remain. The real test is a clean build of the tendering controllers project. Beyond that, a check should confirm the controller's model type resolves to the BLTemplate view model, for example via typeof of its base generic argument.